The client verification screen has no way to pick a client: a user must already know the exact code. I want a picker that lists the current project's clients, filtered as the user types. The typed text should match either the client code or the account name.

The picker form needs a read-only adapter in ModuleCommands, built the same way as the other CreateAdapterCommands_* functions: a MySqlDataAdapter whose SelectCommand uses myConn. It should return idclient, client_code and account_name from client, limited to one idproject and ordered by account_name. I reuse the existing adapter pattern rather than writing SQL inside the form, because every form here fills its grid through these factory functions.

The search takes a single parameter, @client_code, which is used as a LIKE pattern against both client_code and account_name. That means the caller, not the adapter, wraps the text in % wildcards, and I document that in the summary. Because the two LIKE tests are joined by OR, the OR has to sit inside parentheses; otherwise it would leak clients from other projects. The MySqlDbType.Int16 used for @idproject probably fits the other project parameters, but that still needs a look. A test should insert clients across two projects, then check two things: a name search matches only the current project, and a code search returns rows ordered by account name.